In the d_112 v2_25 employer annex control, the F1 amount boxes and the F2 grid have names that suggest employee counts, employee search and an employee grid. In fact they hold F1_suma, F1_suma_ded and F1_deplata, and the grid holds the F2 rows (special account index, executor CIF, amount). Anyone mapping the screen to the declaration has to trace each field to find out what it really is. The names should state which declaration element each control carries, in line with neighbours such as txt_angajatorF1_suma_scut and dgv_angajatorG. Nothing the user sees or exports should change.

Right now the designer creates three UCTextBoxNumeric fields and one DataGridView inside employeesGroup. The numeric fields are employeeSearchNumeric at (9, 88), activeEmployeesNumeric at (166, 88) and totalEmployeesNumeric at (337, 88), and the grid is employeeGrid. The load and save code shows what they really hold. employeeSearchNumeric reads and writes F1_suma, activeEmployeesNumeric maps to F1_suma_ded, and totalEmployeesNumeric maps to F1_deplata. employeeGrid is filled from angajatorF2, with columns foreclosure_id, foreclosure_cif and foreclosure_suma. None of this concerns employees, so the names mislead anyone who reads or changes the annex.

The fix is a rename only, to names that state the mapping: txt_angajatorF1_suma, txt_angajatorF1_suma_ded, txt_angajatorF1_deplata and dgv_angajatorF2. I pick this over adding comments next to the old names because the file already uses this convention. txt_angajatorF1_suma_scut sits next to these boxes, and dgv_angajatorG and dgvCreante follow the same pattern. Comments would leave the wrong names in every place the fields are used. I am not renaming the labels (employeeSearchLabel, activeEmployeesLabel, totalEmployeesLabel), employeesGroup or employeeActionsGroup here. Those names are also off, but they carry no data, and keeping the scope to the data-bearing controls keeps the change easy to check.

In the designer, the rename has to reach the instantiation, the ISupportInitialize BeginInit call, the Controls.Add calls on employeesGroup, and each property block, including the comment headers. Location, Size, TabIndex, MaxLength, TextAlign, ReadOnly and the KeyDown and KeyPress hookups to Numeric_KeyDown and Numeric_KeyPress must stay exactly as they are. I am also leaving each control's Name string unchanged. Its value is unclear, but something may look controls up by it, so changing it is not part of this rename.

Outside the designer, several places must follow. These are the field declaration, the EndInit call in the other partial, the grid setup that applies style and adds columns, the F1 and F2 load methods, and the save path that builds AngajatorF1Type and sizes the AngajatorF2Type array to the grid's row count. The add and edit handlers touch the grid too: the duplicate check, the Rows.Add that uses Rows.Count + 1 as the running number, the Focus call, and the SelectedRows[0] lookup. The delete handler probably does as well, and I still need to look at it. The compiler will catch any reference I miss, which is the main safety net here.

One trap is the grid's column names. The comment says ReadAngajatorFData reads them by name, so foreclosure_id, foreclosure_cif and foreclosure_suma must keep their names even though the grid variable changes. I am also careful not to swap the three text boxes while renaming. Each new name must land on the box currently bound to the matching F1 field, judged by the load and save code and not by screen position.

A test should round-trip an angajatorF1 with distinct values for all four fields. It should check that each box shows the right value and that saving writes each value back to the same field. For F2, an empty grid should still give a zero-length array. Loading two rows should keep id, CIF and amount in order, and adding a row through the form should give it running number 3.